The toolbar control's source does not build. It refers to several things that nothing declares: a type for the mouse-hit information that WndProc and FindMouseControl pass around, a helper called aci in the menu-dropdown path, the style lookup tables that CreateParams reads, a wrap-state holder, an update counter on TToolBar, and a shared metaclass instance on its factory. Until these names resolve, the toolbar and everything that depends on it cannot compile. The goal is a toolbar that builds and keeps its current behaviour for message handling, window styles and button wrapping.

Right now WndProc creates a `dh` to hold what FindMouseControl reports, and FindMouseControl takes that `dh` by ref. No declaration for `dh` exists, so both fail to compile. In the button-down path WndProc also calls `aci(this, CI.Control as TToolButton)`, and nothing by that name exists either. TToolBar already has a method, CheckMenuDropdown, that takes the button and does this job, so the fix is to call it directly on `this` rather than through a free function. Elsewhere in the class, code reads a few names that are never declared: `FUpdateCount`, a static `akb` on ToolBarFactory, a `df` holder of style arrays, and a wrap-state holder.

I'd rather give the mouse-hit record a readable name, MouseControlInfo, because I'm editing both of its users anyway. It holds two TControl fields: `Control`, the one under the mouse, and `CapControl`, the one that has the capture. WndProc already reads `CI.Control`. I'll keep `df` under its current name, since CreateParams presumably indexes into it and renaming it would mean touching more call sites. The same reasoning applies to `akb`, which I'll declare as a public static ToolBarFactory named as the code expects. Whether it gets initialised somewhere still needs a look. `FUpdateCount` is a plain internal int next to the other state fields.

The `df` tables each have two entries, probably indexed by a boolean property: 0 when off, otherwise TBSTYLE_FLAT 0x800, TBSTYLE_LIST 0x1000, TBSTYLE_TRANSPARENT 0x8000, CCS_ADJUSTABLE 0x20, and a separate flat-when-themed entry of 0x800. These constants need to be exact, because a wrong bit silently changes how the native toolbar looks. The wrap-state holder wraps a single TBits, which WrapButtons uses to try out each button's wrap before applying it.

A test, or at least a successful build, should show that the toolbar compiles. A created toolbar with Flat, List, Transparent and customisation switched on or off should get exactly the matching style bits. Clicking a button with a dropdown menu should still open the menu through CheckMenuDropdown.